IsValidForFunctionBlock accepts only the concrete LadderProgramElement type. Callers that hold ladder elements through the ladder-element interface cannot check whether a descriptor names an instance of the element's function block family without first casting. The check should accept any ladder element.

Today IsValidForFunctionBlock takes a descriptor (an address or a symbol) and a LadderProgramElement. It returns early when the descriptor is blank or the element is null. From there it decides whether the descriptor belongs to the element's function block family, for example %TM for a timer. For element kinds with no instance family it requires an existing object. The parameter is tied to the concrete class, so code working against ILadderProgramElement has to downcast before it can call this. That cast is brittle for any other implementation. The method probably only needs members the interface already exposes, so widening the parameter type is the least intrusive fix. I'll confirm that against the body.

I'm changing the signature to ILadderProgramElement and adding a using for the LadderProgram namespace where the interface lives. Existing callers that pass a LadderProgramElement should still compile, assuming it implements the interface. The null check on the element is unaffected. A test should call the method with an interface-typed timer element and a %TM descriptor and expect true. It should also expect false for a blank descriptor and for a null element.